The bundles test screen builds its own stand-alone MarketBundleManager instead of the real plates shop. Because of that, it never checks that loading shields and bundles works inside the shop that also loads plates. It should reuse the plates shop, so the test covers the setup players actually see.

Today the bundles screen makes a root named "bundles", adds a fresh MarketBundleManager, and builds its own Table, page buttons and tab under that root, plus a drag camera outside it. That setup never meets the plates shop, whose start loads the plates. So any clash between plates and bundles in the same manager and Table goes untested. I'll have the screen call PlatesShopScreen.Build, look up "shop", and only add the shield and bundle prefabs, the UIGridSelected on the existing drag camera, the PageButtons and the BundlesTab. That avoids building a second, parallel manager by hand.

After that, the test has to address the shop's hierarchy: the table is "shop/Table" and the page buttons sit under "shop". The test should still pin down the item order: four shields, then only packs of two or more cars, split across pages. It should also check that clicking the tab twice does not duplicate items. In the same spirit, after a purchase the manager should probably clear the Table's children before reloading plates, so the list is not doubled.